In the PDF preview form, when saving or processing the document fails, the error is only logged. The user sees no message, and the flow continues as if the step had succeeded. Separately, the "really close?" prompt appears even when the application exits or Windows shuts down, which blocks shutdown. Failures should be shown to the user, the form should stay open on the document, and the close prompt should appear only when the user closes the form.

Right now the two catch blocks in the preview form call Logger.Instance.error(ex.Message, ex) and then fall through. The user gets no visible feedback, and the code after the try runs as though nothing went wrong. The logger appears to support a message-box mode through enableMessageBox. I plan to switch it on just for these error calls and switch it off again afterwards, so other logging stays silent. I would rather do that than add a separate MessageBox.Show, because the translated text and the log entry then stay in one place. After reporting the error I return, so the form stays on the document and skips the follow-up steps. I still need to confirm what those steps are in each branch.

PDFPreviewForm_FormClosing always asks the Yes/No question. Answering No presumably cancels the close, which would block application exit or a Windows shutdown. Checking e.CloseReason against UserClosing lets every other reason pass without the prompt. A test should force an exception and check that the error is shown and the form stays open. It should also close the form with a non-user reason and check that no prompt appears.